Nothing covers the teacher's "show attendance" screen today. After attendance is taken for 1st A, a teacher should see each student's mark for that day, including half-day marks. After going back and opening the screen again, the teacher should be able to pick a month and open one student's calendar with that day marked. A day with no attendance taken should say so and list nobody. The re-entry step matters most: an earlier, hidden instance of the page must not react to a tap meant for the new one.

The page's OnDisappearing nulls Content, the pickers and the JSON each time the page is hidden. Its comment says later handlers fall into their catch. The page also subscribes to the "OpenPage" message that a UserCell sends, and that handler has no catch. A hidden instance stays subscribed. So when the teacher goes back, comes in again and taps a student's "Show Details", the old instance probably also gets "OpenPage" and fails on its nulled controls. I plan to unsubscribe "OpenPage" in OnDisappearing. Guarding the handler with null checks would also work, but the old page would still linger as a listener. Unsubscribing matches the comment's point that the page is unusable once hidden.

The first test takes school attendance with TakeSchool: Diya absent in the first half, Kabir in the second. It opens the day and expects the rows "Aarav Sharma Present", "Diya Patel 2nd Half Present" and "Kabir Singh 1st Half Present". Then it goes back and re-enters, which is the path that exposes the stale subscriber. It picks 1st, A and the day's month, waits until every row ends in "Show Details", and taps Diya's entry. It asserts that StudAttenShowPop opens and that the calendar's special date for that day has background #b2b2b2, probably the half-day shade.

The second test opens a fresh day that has nothing taken. It waits for the NotTaken alert in the output after the point where the open began, and asserts that no cells appear. I use different FreeDay arguments in the two tests so their days probably do not clash.